The packed-BCD float decoding in the sensor code is cluttered with redundant casts, such as `(double)` wrapped around integer nibble expressions that are already divided by a double literal. The casts make the arithmetic harder to read and review. The code should be cleaned up with the decoded values left exactly the same.

The decoding routine builds `result` from nibbles. The integer digit is the low nibble of `buff[2]`. The fractional digits come from `buff[1]` and `buff[0]`, masked with 0xF0 or 0x0F, shifted where needed, and divided by 10.0, 100.0, 1000.0 and 10000.0. Each of these terms currently has an explicit `(double)` cast around the integer expression. The cast does nothing, because dividing an int by a double literal already promotes the int to double, and the nibble values are small. I am dropping the cast and the extra parentheses around the 0x0F masks. The shift-and-mask grouping stays, because `>>` binds tighter than `&` would otherwise allow. Precedence is the thing to watch, and the result must not change.

The same cleanup applies to the coefficient loop in another file. There, `i >= (byte)9` compares against an int literal anyway, so the cast is dropped and the comparison stays unchanged. A test should decode a few known four-byte buffers and check that the results match the values produced before the cleanup, including the exponent handling.